Every table-conversion class used by the reorganization programs carries its own copy of the same plumbing. Each one stores the context, looks up the "Default" data store, builds a command for its INSERT … SELECT, sets the error mask, executes it and drops it. Only the SQL text differs from class to class. Because of this duplication, any change to how these copies run has to be repeated by hand in many files. I want each conversion to state only its statement, with the shared run logic living in one place and behaving exactly as it does today.

Right now fedscrcgglobalconversion takes an IGxContext, keeps it in a field, and fetches dsDefault from context.GetDataStore("Default"). Its execute() builds a GxCommand over dsDefault.Db with the INSERT INTO [GXA0082] … SELECT … FROM [FEDscRcgGlobal] text. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, calls ExecuteStmt and then Drop. The classes for FEEmiTelefonos, FETOTRetencPerceps, FEMediosPago, FESubTotalInfo and FEDetalleDETCodItems follow the same pattern, and only the source table, target work table and column list change. That makes the runner boilerplate repeated in every class.

I'll pull the runner into a common base class, reorgconversion. It takes the context and the SQL string, and it holds the data store lookup and the execute() body. Each conversion then becomes a constructor that passes its literal statement to base(context, …). With that, the GeneXus.Data and GeneXus.Data.ADO usings can go from these files. Another option would be a static helper taking the SQL, but the callers probably construct the class and call execute() on it. Keeping execute() as a public inherited instance method keeps those call sites unchanged. The base has to copy the current behaviour exactly: the same "Default" store, the same GxCommand arguments (0, true, false, null), the same error mask and the Drop after execution. Otherwise a failure during reorganization would surface differently.

The base class has to be added, and every other conversion class in the project needs to be switched over, not just the ones I'm touching here. I should also check whether anything reads the old protected fields context, dsDefault or RGZ from outside or from a subclass. A test should check that execute() for each conversion runs the same statement text against the Default store, so the copied row set in the GXA work table stays identical.